The daily gauntlet only renews when the player finishes a daily event after its cooldown has run out. A player who is not playing dailies keeps seeing the old gauntlet. It should renew as soon as the cooldown expires, whatever the player is doing.

Right now the event-result handler checks `evtChain.isDaily`. It then calls `GetDailyCooldownEstimated`, and if the result is not `TimeSpan.MinValue` and is at or below zero, it calls `RenewDailyGaunlet` before working out the reward. That ties renewal to finishing a daily event. I would rather treat the daily cooldown like the other timed durables. The `Update` sweep already removes due deliveries, so it can also remove an expired `DailyEventCooldown` and renew the gauntlet there.

With renewal in that one place, the check in the result handler has to go. Otherwise one expiry could renew the gauntlet twice. The reward lookup still runs before the win is recorded. I still need to check whether `Update` always runs before a result for a daily that finishes just after expiry.

Tests should pin down three things:
- An expired cooldown renews the gauntlet with no event played.
- A daily finished after expiry does not renew the gauntlet a second time.
- First-win reward behaviour is unchanged.